Replaying a stage that has already been cleared ends the stage-clear result early. The music keeps playing, the analytics success event is never sent, and the ad popup is skipped. Replays should still grant no reward, but every other end-of-stage step should run.

The stage-clear handler in UIStageClearResultDlg compares the stored stage index with the map record's type_index. When the stored index is at or below this stage, it is a first clear: it sets isSaveGameData and the reward. When the stage was already cleared, the else branch simply returns. By the existing comment, that return also skips the ad popup, CloseBgm and the analytics event. I don't want to duplicate that tail work inside the else branch. Instead, the branch should set rrd to null and fall through. The existing null check on rrd already skips the reward grant, and isSaveGameData stays false, so nothing is granted or saved as progress.

The result dialog may now receive no reward. UIResultDlg reads reward.rewardType for the three-star extra-character offer, so it needs a null guard there. It should treat "no reward" like "not a character reward". Other readers of the reward probably need a look too.

A replay test should assert that the log contains the bgm-stopped and analytics-success lines, and that the trap skill stays at 0.